The macro read/write code keeps its shared 4096-byte work buffer, its write cursor, the 0xFF fill value and the 64-byte page size private to its own class. Other classes in the same assembly, and tests, cannot inspect or prepare that state. They need access to it without it becoming public API.

Today Macrotemp, buffercount, initialValue and size are private statics, because C# class members default to private. Decoders fill Macrotemp from the device. Encoders prefill it with 0xFF, build their output in it, and reset buffercount to 0 when done. The window code is being split into several partial files, and helper code elsewhere in the project probably needs to reach this state directly. Tests also need it to check what an encoder produced. I make the four fields internal. Public would expose mutable buffers outside the assembly. Wrapping them in properties or passing the buffer as a parameter would change every encoder and decoder for no real gain.

Values and behaviour stay as they are: 4096 bytes, 0xFF and 64. I keep initialValue and size as mutable fields rather than turning them into constants. A test project probably needs an InternalsVisibleTo entry, which still needs checking. Tests should pin down three things: an encoder leaves buffercount at 0, unused bytes of Macrotemp stay 0xFF, and records are padded to the page size.